The updater's download loop repeats the read size 1024 as a bare literal, separate from the buffer it fills. The read calls should be tied to the buffer itself, so that resizing the buffer later cannot make reads overrun it or underuse it.

Today the download loop allocates bt as a 1024-byte array. It then calls ns.Read(bt, 0, 1024) twice: once before the loop and once at the end of each pass. It writes each chunk to fs and updates the progress bar from tempBeginPos against ResponseContentLength plus BeginPos. Behaviour is correct now, but the number 1024 lives in three places. If someone grows the buffer, the reads silently keep using 1024 bytes. If someone shrinks it, the reads can throw because the count exceeds the array.

I'll pass bt.Length as the count in both Read calls. Then the allocation is the single source of the size, and I don't need a new constant. The loop logic, the progress math and the len > 0 exit stay untouched. A test can pin down that a stream bigger than one buffer is copied byte-for-byte, and that behaviour holds when the buffer size is changed.